In this makeup level the tool plate does not show a lock icon on locked tools, because the UI manager is never given a lock sprite. The plate and the second-tools panel are also pushed into an extra left-edge container instead of sitting where the canvas places them. Locked tools should show the lock image like other levels, and both panels should use their normal placement.

Right now the setup builds an extra UI object named "left" at x -440 under the canvas. It reparents the plate from Level.Plate and the panel from Level.Second into it and zeroes their local positions. The comment says the plate's pop moves it to local x 0 in a left-anchored parent. So the wrapper exists only to make that animation land on the left edge. On the L6MakeDressUi side, lockSprite is left unset on purpose. The comment says LockIcon.SetLocked would throw on its lock image because that Image lacks a RectTransform. The result is that locked tools have no lock icon.

I will assign lockSprite with Resources.Load<Sprite>("UI/lock"). I will drop the wrapper and let the canvas place the plate and the second tools directly, so they end up where the Level helpers put them rather than where the reparenting and zeroing put them. I still need to confirm three things in the rest of the project: that SetLocked no longer throws with this setup, that a sprite exists at "UI/lock", and that the plate's pop still ends at a sensible spot without the left-anchored parent. A test should check three things: that ui.lockSprite is not null after setup, that locking a tool runs without an exception and shows the icon, and that the plate and secondTools are children of the canvas with no intermediate "left" object.